Disposing the stream returned by GetStream on this gzip-decompressing data wrapper leaves the underlying source stream open. This leaks file handles or other resources. Disposing the returned stream should also close the source stream, the same way GZipCompressedData's stream already does.

Right now GetStream wraps data.GetStream() in a GzipDecompressingStream and hands the wrapper to the caller. The caller gets no reference to the inner stream, so only the wrapper can close it. It does not do that, so every read leaks the source stream. I don't want to change GzipDecompressingStream itself, because other callers may probably rely on it leaving its input open. That needs a look. Instead I'll add a small private subclass here that keeps the input stream and closes it in Dispose(bool) when disposing is true. This matches the ownership described for GZipCompressedData.

I'll put base.Dispose in a finally block so the base class still cleans up if closing the input throws. Close on an already-closed stream should be harmless, so disposing twice is fine. The finalizer path (disposing false) leaves the managed input stream alone. A test should check that disposing the returned stream also disposes the inner stream, using a stream that records when it is closed.